The polar view's mouse handling and layout code talk to the polar axes through member names that do not match what they carry. The current view center is handed to each axis through a member whose name suggests view bounds. The diameter computed for each axis during layout is stored in a field whose name suggests a previous value, not the grid's maximum diameter. The view should use the axis members that say what they mean, so it lines up with the axis code. Click, button-up, hover and layout behaviour must stay the same.

Today the polar view writes m_viewCenter into each axis's AssistiveViewBounds in several places. It does this in the button-up loop before HandleDeviceButtonUpAction, in the click loop before MouseEventListener, in the mouse-move loop over m_listAxesPolar, and in a plain loop that just refreshes every axis. In the layout pass it writes the local viewCenter the same way. After calling EnterZoomBase(dRadius), it stores the result in a.m_dPreviousDiameter. The first axis, guarded by bPlaneOutsetIsZero, then copies that value into m_dDiameterInsideAnnotations. The comments make the intent clear: axis hit areas are measured from the view center, and the stored value is the axis's working diameter for the current view. The names say otherwise. A center point goes into something called "view bounds", and the grid's maximum diameter goes into something called "previous".

The fix is to assign the view center to the axis's Center and to store the diameter in m_dGridDiameterMax. I am not adding an alias or a forwarding property on the axis to keep the old names alive. That would leave two names for one piece of state, and the confusion would stay. The neighbouring code is also being aligned with the real member names: font, colour and fill-field references elsewhere, and sector FreeDrawData calls. So matching call sites to the axis members is consistent with that work.

Behaviour must not move. The center still has to be assigned before any hit test or listener call on an axis, because hit areas depend on it. The reverse iteration order in the click and move loops stays as it is. The first-axis-only rule for m_dDiameterInsideAnnotations stays, as does the UsePreviousAxisDiameter branch that shrinks dRadius. Before finishing, I still need to check other readers of these two members. The axis classes and the WPF polar view are probably among them, and a half-renamed field would either break the build or quietly split state.

A test should pin down three things. First, after a resize or zoom, a click or hover near an axis resolves against the current view center and not a stale one. Second, m_dDiameterInsideAnnotations equals the diameter returned for the first axis only. Third, with several axes, the later ones still get their radius reduced as before.